Subtracting more good or bad messages than a user currently has drives the counter negative. This happens both in memory and in the stored counter. Counts should bottom out at zero instead, and the stored value should stay consistent with the in-memory value.

In this override of GoodMINUS, the guard only checks that _numOfGoodMsg is above zero. It then subtracts the full i and passes -i to _db.UpdateCounter. So an i larger than the current count leaves the field negative and pushes the same oversized delta to the database. The bad-message method has the same shape with _numOfBadMsg and _Tbad. The base class is being changed to clamp the result at zero with Math.Max. Doing only that here would keep memory at zero while the database still received the full -i, and the two would drift apart. So instead I cap i at the current count before subtracting. That way the field lands on zero and the stored delta is exactly what was taken.

When the count is already zero, the guard still skips everything. I don't handle a negative i here; that case probably deserves a look. A test should start a count at, say, 3, subtract 5, and check that the field is 0 and the database delta is -3, for both good and bad. The existing comment needs updating to match.